While the first item's narration plays, the children of the six option buttons are supposed to disappear and then come back when it ends. Today they are only faded to zero alpha, and when narration stops every visible child is forced to full alpha. Any child that had its own alpha loses it. A child that is still visible but transparent can also still count as shown. I want the children to be truly hidden during narration. Afterwards, exactly the ones that were showing before should come back, each with its own appearance untouched.

Right now each button's handler on `_itemOneAudio.Started` loops over `graphic.VisibleChildComponents` and sets `Alpha = 0`. The `Stopped` handler loops over the same collection again and sets `Alpha = 1`. Nothing is remembered between the two events. So any child whose alpha was not 1 before narration ends up at 1 afterwards. Worse, the children are never actually hidden: they stay `Visible` and are only made transparent. Anything that checks visibility rather than alpha still treats them as present.

I'd rather toggle `Visible` and keep a small per-button list of the children I hid. On `Started` I collect the children of `graphic.Children` that are currently visible, add them to that list, and set each one invisible. On `Stopped` I make only those children visible again and clear the list. The list is declared inside each button's setup block, so every closure gets its own list and buttons cannot restore each other's children. Alpha is never touched, so any custom alpha survives. A child that was already hidden before narration is never collected, so it stays hidden afterwards. If `Started` fires twice without a `Stopped`, the second pass finds no newly visible children, because the first pass hid them. If `Stopped` fires with no matching `Started`, the list is empty and nothing happens.

I rely on `Children` and `Visible` on `ISprite`, and those probably need checking or adding elsewhere. The comment above the handlers still says the children get alpha 0, so it should be updated. Tests should cover four things. Children are invisible while narration plays. A child that was hidden beforehand stays hidden after `Stopped`. A child's non-default alpha is unchanged through the cycle. Repeated start/stop cycles restore the same set each time.